Many of the interop helpers in Module1 still use placeholder names. There are types like std.NodeIterator2, std.IntRefA, std.DkAllocator, std.jg, std.jh and std.NodeSlot. There is also a stray "2" suffix on GetNodeColorPointer2. These names say nothing about what the pointer actually refers to: a list iterator, a list const iterator, a DataDesc allocator, a sample list, an int vector. Several signatures are simply wrong about it. The helpers should carry names that match the real container and element types, so the pointer arithmetic can be read and checked against the layout comments.

Right now this file mixes meaningful names with opaque ones. EmplaceValueAt takes a std.LinkedList* but returns a std.NodeIterator2* and positions at a std.IntRefA. It then forwards to InsertListNode and BuyListNode, so both types are really the list's iterator and const iterator. ConstructDataDescPointer and ConstructDataDescPointerAt take a std.DkAllocator*, but all they construct is PXCCapture.VideoStream.DataDesc** slots, so the allocator is the DataDesc one. GetNodeColorPointer2 returns the colour byte at offset 20 of a std.UIntTreeValue._Node. The trailing "2" is unclear and does not tell it apart from anything in this file.

I rename the types in place: std.ListIterator, std.ListConstIterator and std.DataDescAllocator. GetNodeColorPointer2 becomes GetNodeColorPointer. I could add wrapper aliases that keep the old names working, but that keeps the confusing names alive. A straight rename is cleaner because the type is only a pointer tag and the layout stays the same. The bodies stay as they are, including the offset 20. The other files get the same treatment, for example std.NodeSlot becomes std.IntVector and std.jg and std.jh become std.SampleList and std.SampleEntry. The now-unused ClearNodePointer for std.kb can be dropped there.

Renaming GetNodeColorPointer2 could collide with an existing GetNodeColorPointer overload in another partial of Module1. I still need to look for one. If it exists, it must take a different node type so that overload resolution stays unambiguous. Every caller of the renamed helpers and types must be updated, and the std type declarations themselves need renaming. No behaviour changes, so a test only has to confirm that the project still compiles and the existing list, tree and vector round-trips pass.